The main-window test fixture has no shared way to drive the window the way a user does. It cannot choose a lookup list and entry to filter by, add a lookup entry, press toolbar buttons, save a new item, read the descriptions shown in the inventory list, or count the assets in the database. Tests for opening another database, editing lookups and filtering need these steps. Without them, each test has to repeat the same reach-ins into the form's controls.

Today the fixture builds the inventory window and disposes it through Ui.Run, and nothing more. The tests I'm writing need the same user steps again and again. The open-database test clicks toolStripButtonOpen and compares the list's descriptions. The lookup test adds entries through the browser. The filter tests pick a lookup kind and an entry and then check what the list shows. I'll put these steps on the base class as protected members. List wraps Window.InventoryList.InventorySummaryListView. Filter sets cboLookUpKind's SelectedItem, then selects the entry in listLookUps with FindStringExact. AddLookUp fills txtLookUp and presses btnAddLookUp. Click performs a ToolStripButton by field name. SaveNewItem is New, then a description in txtDescription, then Save. ListedDescriptions reads SubItems[1] of each row. AssetCount loads every BLL.Assets row and returns RowCount.

These helpers go through the same controls a user touches, using Ui.Field, so they exercise the form's own event wiring instead of setting ApplicationModel state directly. One catch: FindStringExact returns -1 when the entry is missing, and that quietly clears the selection instead of failing, so tests should check the list's contents after filtering. The helpers rely on ordering in the designer code: the list control has to be created after the item form and the picture control, so that reloads after a database change see the updated combos. That change goes with this one. AssetCount is static because it reads the current database directly, with no window involved.